The site stores ApplicationStartDate by handing the raw DateTime to the option store. The resulting text depends on the server's culture, so the client's settings reader may not parse it back, especially under another UI culture such as fa-IR. The date should be stored in one fixed, culture-independent form that the client can always read.

Today the ApplicationStartDate setter passes the nullable DateTime straight to SetOption, so the stored string is whatever that conversion produces. It probably follows the current culture. The client's SettingConverter reads the settings dictionary the site returns and parses this value. The site's own option reader, which uses ChangeTypeTo with the invariant culture, does the same. A culture-dependent string can differ between machines, or turn into something a Persian-culture client cannot parse back to the same date.

I will format the value with a single public format string, "yyyy/MM/dd HH:mm:ss.ffffff", and CultureInfo.InvariantCulture. Making it public lets tests and other callers refer to the same form. A null value stays null, so an absent setting stays absent and GetSettings can still fill in today. Someone should still check whether SettingConverter's parsing accepts exactly this pattern. A test should store a date in this form and check two things. First, ChangeTypeTo must return the same date. Second, a SettingConverter fed that dictionary must return the same date under both en-US and fa-IR cultures.